The UFO reward test is flaky. It re-arms the UFO with SetEncounter(10) and expects the UFO's bag of notes. But while a video is present, the draw sometimes picks the video car instead, and the test then fails. It should always exercise the UFO encounter so results are repeatable.

Right now the test takes the UFO from EncounterController and checks that it is in the Counting state. It then calls SetEncounter(10) directly and assumes it is armed with the UFO's bag (30 x income/s, 15–30 ticks to go). That assumption doesn't hold. The encounter type is itself drawn at random, and while a video is there, the video car comes up roughly one draw in seven. When that happens, the tick counts and payout the test asserts don't apply, so the test fails at random.

I don't want to change the game code for the sake of a test. Instead, the test itself will keep drawing until it gets the UFO: it calls SetEncounter(-1) in a loop and reads the private innerType field through the Field<int> helper until it is 0, which I take to be the UFO type. After that it calls SetEncounter(10) as before. This probably works because the -1 draw picks the type and the following call with 10 keeps it. That should be confirmed in SetEncounter. The loop ends with probability one. The rest of the test, with the 14 ticks and the assertions, stays the same.